The scripted console driver for the game can only tap elements, type into inputs, press Back, wait and print. It cannot rearrange heroes in the 3D formation screen, where a hero's model is dragged from one slot to another. It also cannot drag a CommonUI element that starts dragging only after a long touch. Its screen print shows nothing of the 3D formation, so a script cannot see which hero stands on which slot. I want a way to script such a drag, taking a start and an end by name, and a print that shows each formation slot with the model standing on it. That way formation flows can be driven and checked end to end.

Today the command loop knows tap, type, back, wait, print and quit. Tap finds a node by name and presses it over two frames with UnityHost. Print writes the current state, walks the NGUI objects under "UI Root", then appends UIStage.Instance.DumpTree(). Nothing moves a finger across the screen, and nothing touches scene objects that are not UI. The formation screen places heroes as 3D models over slot objects named "plan01" and onward, and swapping them is a drag gesture. A script therefore cannot do it, and cannot read the result.

I'll add a drag command that takes two names. Each name resolves to a screen point. If UIStage.Instance.FindNode finds a CommonUI node, I use ScreenPointOf. Otherwise I look for an active GameObject and project its transform position through Camera.main.WorldToScreenPoint. Names are compared after stripping "(Clone)" and running Path.GetFileNameWithoutExtension, since models are probably instantiated copies, or carry a bundle path as their name. The gesture is TouchDown, one Step, then ten TouchMove steps along a Lerp to the target, then TouchUp and a Step. Ten intermediate frames seem enough for drag thresholds while staying deterministic in piped mode, where time passes only inside commands.

The start point decides whether to wait first. When the finger starts on a UI element, DisplayStage probably starts an element drag only after a long touch. So I run RunSeconds(LONG_TOUCH_TIME + 0.1f) before moving, which leaves a margin past the threshold. On a scene object I skip the wait, because the 3D formation drag presumably reacts to movement directly. Holding there might instead trigger some other hold behaviour. I could instead always hold, or add a flag for it, but choosing by the kind of target keeps the command at two arguments.

For print, I'll add a line listing slots plan01 to plan12, using GameObject.Find. That finds only active objects, so hidden slots drop out naturally. For each slot I look for an Animation component whose position is within 0.5 in x and y and within 1 in z. I take Animation as the marker of a model. That is a heuristic: if a slot has more than one candidate, the last one found wins. Slots with nothing near show "-". When no slot exists, the line is empty, so other screens print as before. The looser z bound is a guess that models may stand slightly in front of or behind their slot. It may need tuning against the real scene.

Edge cases come next. If either name does not resolve, or Camera.main is null for a scene object, Drag returns false. Report then says no visible element or scene object was found for the pair. FindObjectsOfType returns only active objects, but I also check activeInHierarchy to be explicit. The first match wins when names repeat, for example two copies of the same hero. That limitation is acceptable for now. The usage text and the header comment both need the new command, and the print description should mention the slots line.

A test should script a drag from one hero's model name to an empty "planNN" on the formation screen. A print afterwards should show that name on the target slot and "-" on the old one. Another test should drag an element that needs a long touch, checking that the hold is applied. A bad name should produce the report message and no touch events.